When the print page copies cover definitions from Stat_RptCoverDfn into the description cover table Stat_RptDscCoverDfn (with "说明" appended to Title1), some covers never get their description cover. This happens when a cover shares a Cid or a Gid with another cover that has already been copied, even though its own Cid/Gid pair has not been copied. Every cover whose exact (Cid, Gid) pair is missing from the description table should be copied, and pairs already present should not be duplicated.

The current INSERT ... SELECT filters with two independent NOT IN subqueries. One excludes any cover whose Cid appears in any already-copied pair, and the other excludes any cover whose Gid appears in any already-copied pair. Because each column is tested on its own, the filter is much stricter than "this pair is not yet copied". Suppose cover (C1, G2) exists and (C1, G1) is already in Stat_RptDscCoverDfn. Then (C1, G2) is skipped only because C1 is already used, and it never gets a description cover. The intent is clearly to skip only exact matches, since both subqueries join on Cid and Gid together.

I'll replace this with one correlated NOT EXISTS against Stat_RptDscCoverDfn that matches on both Cid and Gid. This expresses "insert the pairs that are missing" directly. I could instead build a concatenated key and use NOT IN, or use a LEFT JOIN with an IS NULL check, but NOT EXISTS is the clearest form. It also avoids NOT IN's trap where a NULL in the subquery makes the whole condition return nothing. Since the outer table now has the alias Cover, I'll qualify every selected column with it so nothing is ambiguous. The column list and the "说明" suffix stay the same.

Edge cases: a cover whose Cid or Gid is NULL never matches the equality test, so it will be inserted on every run. The old query probably excluded such rows indirectly, so that behaviour needs a look. A test should seed two covers that share a Cid but have different Gids, with only one of them already copied. It should assert that the other one is inserted, and that re-running the statement adds no duplicates.